A chart object computes tithi, nakshatra, yoga, charan and rasi internally, but callers have no way to read them. I want these five values available as public, read-only properties on the chart, so example programs and tests can print and check them alongside the bhava data.

The chart class already holds TithiVal, NakshVal, YogaVal, CharanVal and RasiVal as private state, which are probably filled during the Moon and Sun calculation. Nothing outside the class can reach them, while values like the custom ayanamsha and the bhava midpoints already have accessors. The simplest fix is to add get-only properties named Tithi, Nakshatra, Yoga, Charan and Rasi that return these fields unchanged, typed double to match them. I won't add setters: these values are derived from planetary positions, and letting a caller overwrite them would make the chart inconsistent with itself. I'm also not adding a method that recomputes them, because the fields already hold the results.

A test should build an NCLahiri chart and assert all five values together. In that chart the Moon at 199.46° is behind the Sun at 256.51°, and their combined longitude passes 27 yogas, so both wrap-around paths get exercised. The example program should print the five values after the bhava table.